The settings class names its fields after unrelated UI ideas. Title is really the column delimiter, Heading the range separator, Footer the port separator, Lines the filter history, and IsVisible/IsEnabled the colour and loading-dialog switches. That makes the export code and its tests misleading. The fields should be named for what they do, with behaviour unchanged.

The CSV export in WriteConfigFile joins header columns and each rule's fields with Options.Title. ExportTable passes Options.Title to the database export as its separator. Port-range parsing joins start and end with Options.Heading. The tree view uses Settings.Footer between protocol and start port. IsVisible gates interface back colours, IsEnabled gates the loading dialog, and Lines holds the filter history that reloadFilter checks for duplicates. None of these names says what the field is for, so readers of the export code have to guess that "Title" is a column delimiter. I'm renaming the fields in LocalizedStrings and keeping their initialisers, so values and behaviour stay identical. This is a rename, not new fields added beside the old ones, because the old names carry no meaning worth keeping.

Every reference has to move with the rename. That covers the export loop, the header builder, ExportTable, the tree-node text, the colour and loading checks, and the filter history. Other callers probably exist and still need a look. The export test builds its expected prefix and warning-legend column from the delimiter. It should use Options.Delimiter and keep asserting the header join, the line count, the quoted remark and the legend column.